When the XML lists of certificate entries and of field entries are read, only every other node ends up in the arrays. The rest of the array slots stay empty and those entries are silently lost. Every node in each list should be read into its matching slot.

Both readers size their arrays to list.Count with Array.Resize, so they are clearly meant to hold one slot per node. One fills certlist and valuelist, the other fills fieldlist and valuelist. Each loop, though, steps i by 2 and writes to index i. So nodes 0, 2, 4 and so on are stored, and the odd slots stay at their default value. Any later lookup that scans these arrays misses half the entries and may hit empty slots. Stepping by 1 fixes that in both places while keeping the same index for node and array. I keep the existing bound of i <= list.Count - 1. It already covers every index, and it does nothing when the list is empty.

The code that reads valuelist probably indexes ChildNodes per node, so that needs a look to confirm it holds for every node, not only the even ones. The loops also begin with a stray call to InnerText.Trim() whose result is thrown away. It is harmless, so I leave it. A test should load XML with an odd number of entries, say three, and check that every array slot is filled in order with no default values left.